Some handler method names in the game scripts are misspelled: the revive handler in GameController is spelled "Messegner" and the collider-hit handler in SceneColorController is spelled "Collier". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In GameController, Awake registers SurviveMessegner as the listener for "Messenger_Revive". SceneColorController registers HitCollier for "Messenger_BallHitCollider", and even its comment reads "collier". Both names are misspellings. Anyone searching for "Messenger" or "Collider" misses these methods. I am renaming each method and updating its AddListener call in the same step. The string event keys stay exactly as they are, because other scripts probably broadcast them and changing those keys would silently break the wiring.

These handlers are private and are passed as delegates. So the rename should only touch the declaration and the one registration in each file. I still need to check for RemoveListener calls, SendMessage or Invoke calls that use the old names as strings, and any Unity event bindings in scenes. Of those, RemoveListener calls passing the old method names would fail to compile; the others would just stop working. The other scripts changing alongside need the same kind of check. No test covers this directly. Revive and ball-collision colour changes should behave the same as before.